Loading the data file goes wrong when a KategorieArt element is written in self-closing form with no children. The reader does not treat it as an empty category, so parsing breaks or misreads what follows. Such empty categories should be accepted and read as having no name.

Right now, after the attributes are handled, the code calls ReadStartElement and MoveToContent on the KategorieArt element unconditionally. Then it loops over child nodes until it hits an EndElement or None. A self-closing element has no separate end tag, so ReadStartElement consumes the whole element. The reader then sits on whatever sibling or parent node comes next. The loop can then read Bezeichnung from the wrong place, or stop on the parent's end tag and leave the outer position off. The reader is probably on an attribute at this point, so I first call MoveToElement and only then check IsEmptyElement.

For an empty element I skip both ReadStartElement and the child loop, which leaves name as string.Empty. I guard the loop with the flag rather than jumping out early, so whatever follows the loop still runs the same way for both forms. That code, and how the outer reader moves past the empty element, still needs a look. A test should cover a self-closing KategorieArt with attributes next to a normal one with a Bezeichnung, and check that both are read and that the sibling's name is not lost.